In the shipment-line confirmation code, the value returned by InsertUpdateTransaction is a transaction order number, but it sits in a variable called transactionId. Sibling confirmation methods use other names for the same value. The name should say what it holds, so readers don't take it for a database id.

Right now the confirm-shipment-lines path calls transactionsManager.InsertUpdateTransaction and stores the result in transactionId. It checks that against string.Empty, then writes it into both SELRODEXShipment.TransactionOrderNo and confirmShipmentLinesResponse.TransactionOrderNo. Every place the value is used treats it as an order number, so the name transactionId is misleading. The same value appears as WYId, trsnOrderNo and strTransactionOrderno in the sibling branch-transfer and receipt methods. I'm renaming it to transactionOrderNo here, and the receipt and branch-transfer-issue methods are getting the same name. That gives one consistent term for one concept across those methods, though the branch-transfer receipt method still uses strTransactionOrderno.

This is a pure rename. The empty-string check, the JObject stripping of ApplicationData, the FireAndForget call and the response assignment keep their current behavior. The variable is local, so no callers are affected. I should confirm there is no other use of transactionId later in the method that I'd miss. Behavior shouldn't change at all. Any existing test on the response's TransactionOrderNo should still pass unchanged, so the test only needs to pin that down.